The switch that decides which slot's skill to recycle, based on skillId, relies on bare numbers 4, 3 and 2. A reader cannot tell which skill each number means, and the code breaks quietly if the IDs change. The cases should name the skills they mean. Separately, the call that re-activates a newly spawned skill object should be tidied.

Today the recycle switch matches skillId against the literals 4, 3 and 2. In each case it recycles slot 1, 2 or 3 respectively. The comments say those slots hold the customer-flow +1 skill, the product promotion, and the big-order investment. Nothing connects those numbers to the skill definitions, so anyone renumbering the skills would silently break this mapping. SkillEnum already exists, so I'll cast its members addCustomer, gainBuff_cate and speedBuff_smallBell to int in the case labels. I still need to confirm that their underlying values are actually 4, 3 and 2; otherwise behaviour changes. Two of the enum names sound unlike the comments' descriptions. That needs a look, but I'm keeping the existing slot mapping.

Separately, after reordering the new skill object to sibling index 2, the code calls gameObject.SetActiveOptimize(true). I'll call SetActiveOptimize directly on newSkillObj. That probably needs an extension overload for its type, which I should check exists. A test should assert that each of these three skill IDs still recycles the same slot.